The results window's routine that builds the solution report fails to build, because it uses many counters, sums, strings and a flag that are never declared. It should compile and produce the same report values as before, since every solved problem is shown through it.

The routine already declares a few locals at its top, such as emes2 through emes5, s and t. Further on, it probably uses many more names that nothing declares: loop counters like x, y, j and l, accumulators like sum1 and avg, timing and rate values, strings like h_string, and noFreq. With Option Explicit on, each of these is a build error. I will declare them all as locals in this routine rather than as module-level public variables in Globals. They are working values for one pass of the report, and sharing them across forms would let one solver's state leak into another's.

The main risk is choosing the wrong type. Counts and indices become Integer, and sums, rates and times become Double, so no fractional value gets truncated. c, k, m, n, q and z hold values of mixed kinds, so I will make them Object to keep their loose behaviour. Other routines probably need the same treatment. A test should check that the project builds and that a sample problem's report matches the known figures.